SELLARIOComboBoxItem subscribes to configuration property changes every time it is loaded and never unsubscribes. Items that are reloaded or discarded stay attached to the shared config. They pile up duplicate handlers and cannot be collected. Each item should listen only while it is in the visual tree.

Right now the constructor hooks only Loaded. OnLoaded adds OnGlobalInstancePropertyChanged to config.PropertyChanged and then copies GlobalAccentBrush into AccentBrush. ComboBox items are loaded and unloaded repeatedly, for example when the dropdown opens and closes or when virtualization recycles containers. Each load therefore stacks another copy of the same handler. The config object is probably long-lived, so it also keeps every item reachable after the item leaves the tree. I could switch to a weak event pattern, but pairing Loaded with Unloaded is simpler and matches how the control already ties setup to Loaded.

I'll register an Unloaded handler in the constructor that removes the subscription. OnLoaded will remove the handler before adding it, so a Loaded that fires twice without an Unloaded in between still leaves exactly one. Removing a handler that was never attached does nothing, so an early Unloaded is harmless. A test should load and unload an item several times and check that one config change calls the handler once while loaded and not at all after unloading.